The switch statements that pick SQL Server/MySQL/PostgreSQL or Oracle query text for the visitor log queries compare `SpineGlobal.GDatabaseType` against constants on `SpineGlobals`. Other modules compare it against their own enums. There are several such enums, for example `SPINEDBServerType`, `Database`, `SpineCommonData.DataBaseName` and `DI.GDBType`. With this many parallel definitions, the values can drift apart, and a query could quietly take the wrong dialect branch. I want every database-type comparison in this file to use one shared definition alongside `SpineGlobal`. The generated SQL for each database must stay exactly as it is today.

Each visitor-log query builder in this file switches on `SpineGlobal.GDatabaseType`. One branch covers `SpineGlobals.SQLServer`, `SpineGlobals.MySQLServer` and `SpineGlobals.Posgresql`, which share the T-SQL-style text. The other branch covers `SpineGlobals.OracleServer`, which writes Oracle aliases without `AS` on joins and double-quoted column aliases such as "In by" and "Out by". The same pattern appears in the filtered and unfiltered selects, the shared LEFT JOIN/WHERE tail, the GRBR-filtered listing, the gate-entry query and the in/out report query. None of these switches has a default branch. If `GDatabaseType` matches no label, `sb` just lacks its SELECT or JOIN text and the query fails later.

The problem is where the constants come from. `GDatabaseType` belongs to `SpineGlobal`, but the labels here belong to a separate `SpineGlobals` class. Other modules compare the same integer against yet other enums. Nothing forces these definitions to agree. The fix is to point every label at one enum next to the value it describes, `WebConnection.SpineGlobal.DatabaseType`, and cast to int as the other modules already do.

I keep the member names this file already uses: `SQLServer`, `MySQLServer`, `Posgresql` and `OracleServer`. That way each label maps one-to-one and the intent of each branch is unchanged. Other modules reach the same enum through `Oracle`, `MySQL`, `PostGreSQL`, `MSAccess` and `AccessClient`. So the enum probably carries more than one name for some engines. I need to confirm that `OracleServer` and `Oracle` really hold the same numeric value, and likewise `MySQLServer` and `MySQL`, and `Posgresql` and `PostGreSQL`. If they don't, this file and its neighbours would disagree about which branch a given database takes. I could have switched this file to the shorter names, but matching the existing spellings keeps the edit mechanical and the review easy.

C# adds a compile-time check. Each `(int)` cast of an enum member is a constant, so it is valid as a case label. But within one switch, the three labels on the shared branch and the Oracle label must all be distinct values. If the new enum gives any two of them the same number, the build fails. The cast values must also equal what the old `SpineGlobals` constants held. Whatever is stored in `GDatabaseType` at startup is set elsewhere and probably still uses the old numbering. A mismatch would drop every query into the missing-default path described above.

Once every file is converted, the old `SpineGlobals` constants and the other enums may have no users left. That still needs a look before removing them. I also need to check that nothing else in this file still refers to `SpineGlobals`. The SQL text itself, the parameter order after `GRBR` is appended, and the "Where 1=1" convention all stay as they are.

A test should set `GDatabaseType` to each supported value in turn and check the start of the built SQL. The SQL Server, MySQL and PostgreSQL values should produce the `AS`-aliased joins and single-quoted column aliases. The Oracle value should produce the un-aliased `LEFT JOIN empinfo InBy` form and the double-quoted "In by"/"Out by" aliases. The test should also check that no supported value leaves the builder without its SELECT clause.